In the routine that pulls new electronic-invoice documents from the source view, the local variable holding the twelve-zero fallback consecutive number is called `place`. The name says nothing about its purpose and makes the code hard to follow next to the comment that explains it. Give it a descriptive Spanish name that matches the surrounding identifiers and means "starting consecutive number". Behaviour must stay exactly the same.

The method declares `string place = "000000000000"` right under a comment saying that twelve zeros sort below any non-empty consecutive number. That value is the fallback whenever `consecutivo` comes back null or whitespace from the `.Max(x => x.dcp_numero_factura_vrh)` lookups. It then feeds the `NUMEROCONSECUTIVO.CompareTo(consecutivo) > 0` filters for invoices, credit notes (NC) and debit notes (ND). The name `place` looks like a leftover placeholder and doesn't say that it is the starting point for the consecutive comparison. The rest of the method uses Spanish names (`consecutivo`, `fechafe`, `Documentos`), so `consecutivoInicial` fits and states the intent directly.

This is a pure rename. I'm keeping the literal unchanged and the comment in place above it. I'm not pulling the value out into a class-level constant, because it is used only inside this method and a local keeps the comment next to the value. Every read of the old name has to change, and there are three: the fallback assignments before the invoice, NC and ND queries. If any one is missed the build fails, so the compiler catches gaps. There are no behavioural edge cases. Any tests for an empty target table (all source documents get selected) should still pass unchanged, which would confirm the rename didn't alter the comparison.